In the jump block's per-frame update, the local names make the logic hard to follow. The player fetched from the manager is called `master`, even though the class hierarchy already uses "master" for boss/slave chaining. The squash amount is called `vory` and the launch strength `py`, neither of which says what it is. I want these locals to read for what they are: the player being caught, the squash offset and the jump strength. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game objects.

The update method takes player 0 from `manager.GetPlayerObject(0)` and stores it in a local called `master`. It then runs the side-push logic, calls `ResetJumpBonus`, `CatchJumpBlock` and `ReleaseJumpBlock` on it, and computes `vory = s * s * 5` to shrink `charSpriteHeight` and `py = 10.1 + 9 * (s + 1)` as the launch value. The arithmetic is fine. The problem is the names. `master` is easy to confuse with the master/slave relationship that bosses set up through `SetMaster`. `vory` and `py` say nothing about their purpose. I want `player`, `squash` and `jump`, which match how the other enemy and item files are being renamed.

This is a pure rename of method-local variables, so nothing outside the method can depend on these names. I could keep `master` and add a comment, but the same word means something else elsewhere in the codebase, so renaming is clearer. I also have to check that no field or property called `player`, `squash` or `jump` already exists in this class or its base. A field like that would be shadowed silently and change which value gets read. That needs a look before I commit to these names.

Every use has to move together. That means the collision checks, the side-push branch that sets `X` and `XMove`, the bonus reset, the catch call and the release call at `animateCounter == 0`. The `s` clamp at 3 and both formulas stay identical. A test should show unchanged behaviour at squash step 3: sprite height reduced by 45 and launch value 46.1. It should also check that a side contact still zeroes `XMove` only when the player is moving into the block.